In levels where a customer orders separate labaniyat goods, the labaniyat sprite in that customer's order in the internal market section does not draw on the section's own layer. It can sit under or over the wrong things. It should draw on the "InternalMarket" layer whatever the good and its value.

In DataController, when an internal-market order is built for a separate labaniyat good, the code sets the sprite of sprLabaniyatArray[0] from labaniyatMarketSprite, activates it, and sets the value sprite. It never touches the renderer's sortingLayerName. The element therefore keeps whatever layer the prefab carries, which is probably not "InternalMarket", so it draws outside the section. I plan to set sortingLayerName to "InternalMarket" right where the sprite is assigned. That code path already knows it is the internal-market copy, and foodCreated stays untouched. Changing the prefab would be an alternative, but setting the layer in that path keeps it explicit.

The test should open levels that exercise this path with different goods and values. Level 35's first customer has good 6 with value 1, and level 25 has good 7 with value 3. For each, it takes the first internal-market customer's order and asserts that sprLabaniyatArray[0].sortingLayerName equals "InternalMarket". That shows the result does not depend on the good or its value.